When two attached command properties on the same element listen to the same routed event, they interfere with each other. Setting or replacing one command silently removes the handler that belongs to the other, so the other command stops firing even though its property is still set. Each attached command should keep working on its own. Replacing or clearing one command should only drop that command's earlier handler, so commands that happen to share a routed event can sit together on one element.

Today `AttachedCommandRegister` keeps a per-element dictionary in `HandlerStoreProperty`, keyed by `RoutedEvent`. When a command property changes, the callback looks up the handler stored under `routedEvent`, removes it from the element and from the dictionary, and then stores the new handler under the same key. That prevents duplicate handlers when one command is replaced. But the key is the event, not the property. If two registered command properties use the same routed event, the second one's change finds the first one's handler, detaches it, and overwrites its slot. The first command is lost.

My fix is to key the store by the property that changed, `e.Property`, which the callback already receives. The dictionary type becomes `Dictionary<DependencyProperty, RoutedEventHandler>`. The lookup, the removal and the insert all use `e.Property`. `RemoveHandler` and `AddHandler` still use `routedEvent`. That works because each command property is probably registered with one fixed routed event, so the handler stored for a property was always attached to that event. I could have keyed by a pair of event and property, but the property alone already tells me which event it uses, so the pair adds nothing. The comments on the store and on the removal step need updating to describe per-command replacement.

A test should set two commands that share a routed event on one element and check that raising the event runs both. It should then replace one of them and check that the other still runs and the replaced one runs only once, in its new form. It should also clear one command and confirm that only that command's handler is detached.